After upgrading a subscription and coming back to its Subscription tab, the page still shows the old values, such as the previous quantity, until the user reloads. The Subscription tab should show the subscription as it is stored now whenever the user returns to it.

Today the subscription is fetched only in the parameter path. When SubscriptionId differs from the loaded subscription's Id, isLoading is set, GetSubscriptionById runs, and isLoading is cleared. The tabs share this page, and the router keeps both the page and its parameters. So going from Subscription to Upgrade and back changes only the location. SubscriptionId stays equal, nothing reloads, and the stale quantity stays on screen. The location-changed handler only calls RefreshState after a one-millisecond delay.

I'll move the fetch into a small LoadSubscription method that also calls RefreshState, so the loading state shows. Both the parameter path and the location handler will use it. In the handler, I reload only when GetCurrentTab() is "Subscription" and no load is already running, so the parameter path and the location event don't fetch twice. The test should render on Subscription showing 25, navigate to Upgrade, have the API return 22, navigate back, and then expect 22 in the quantity field.